In StartToMenu, the boolean field `to` guards against loading the menu twice, but its name says nothing about that job and is easy to misread. Give it a descriptive name so the double-load guard in Update and its setting in toMenu read clearly, with behavior unchanged.

Right now a private bool named `to` starts false. toMenu sets it to true before setting the menu state to Start, showing UILoadding, and starting the LoadMenuAsync coroutine. Update checks `!to` before the block that grants the daily login bonus and moves on to the menu. The comment there explains that Update keeps running until the scene changes, so the flag stops a second load. Only that comment gives the flag any meaning. A reader who sees `to` alone cannot tell that it marks a menu load already under way.

I am renaming it to `isMenuLoading` and keeping its type, default, and every place that reads or writes it. I am not restructuring the guard, because the goal is readability only. The field is private, so the rename stays inside this class and needs no change elsewhere. A test, if added, should confirm that repeated Update frames after the first trigger still produce only one menu load and one bonus grant.